When consumption data is imported, every value should go to the metering point whose search code matches. Some calculated points share a code and differ only in direction. For them, the value should land only on the point with the matching direction. It must not go to the other point or get split between them. Without that, imported readings end up on the wrong feeder.

The only change here is a new test. The import logic in MainW's private ImportConsumption is already expected to handle this, and no other code file changes. So my job is to pin the behaviour down, not to rewrite the matching. The test sets up two calculated feeders, 9401 and 9402. Both have FindValue "CALC" and IsCalcData true, with FiderDr 1 and 2. It then imports one ImportVal with code "CALC", Dr 2 and value 12 for a day twenty days back. I call ImportConsumption through reflection, as the nearby tests probably do. That needs the private dm field injected, and Program.Logger set to a temp-file ecLogger so the logging inside import does not fail.

The assertions cover both sides of the edge case. The returned error list must be empty, so nothing is rejected as unmatched or ambiguous. Feeder 9401 must have no rows at all in d_gr. And d_gr30 for 9402 with dr=2 must sum to 12, so the value is neither lost nor doubled. Matching by code alone would pass the first check but fail the second or third. I use Point(...) to create both points for the day. I still need to look at how ImportConsumption picks the target table, to make sure d_gr30 is right for calculated data.